The layered window and its edge windows misbehave. Transparent areas of the layered bitmap show up black instead of see-through. Each show leaks a GDI device context, here and in the toolbars code. In 64-bit processes, hit-testing crashes when the pointer is on a monitor left of or above the primary one. Transparency should render correctly, no handles should leak, and hit-testing should work on every monitor layout.

Three separate problems sit in this code. Before UpdateLayeredWindow, the bitmap is turned into an HBITMAP with GetHbitmap(Color.Black). Black is opaque, so transparent pixels are flattened onto it and the alpha channel is lost. The comment above that call says black keeps the alpha, which is wrong. I will pass a colour with zero alpha, Color.FromArgb(0), and correct the comment's first sentence. The memory DC comes from CreateCompatibleDC, but it is released with DeleteObject. That call is for GDI objects such as bitmaps, not DCs, so the DC is never freed and each show leaks one. The cleanup order stays as it is: restore hOldBitmap first, then DeleteDC. The toolbars code has the same mistake with memDc, so I will fix it there too. I should check that NativeWindowMethods already declares DeleteDC; if it does not, I need to add the import.

The hit-test path calls lParam.ToInt32(). On 64-bit, that call probably throws OverflowException when the packed value does not fit in an int. That can happen when the high word holds a negative y coordinate. I will take ToInt64 and cast it unchecked to int, keeping the low 32 bits. The existing short casts then sign-extend each word, as the comment intends. Tests should cover three things: a hit-test message with negative x and y in a 64-bit process, a transparent pixel staying transparent on screen, and the GDI handle count staying flat across repeated shows.